Several return statements in the LorneDorWsdl wrapper methods end with a stray double semicolon, such as after returning rta.DATA.Value or constructing RespLogin or ObjResponse. The code compiles, but the noise makes it look like a typo. I want the clutter gone without changing behaviour, as part of a broader readability cleanup.

In the else branches of three methods, the code returns a value followed by an extra empty statement. One returns rta.DATA.Value, one returns new RespLogin(rta.DATA.Value, rta.DATA.Saldo), and one returns new ObjResponse(rta.DATA.Value, false, rta.DATA.Saldo). That empty statement sits after a return, so it is unreachable. The compiler may flag it, and readers may wonder whether something was meant to follow. The fix is to delete the second semicolon in each place. The returned values, the condition that picks the branch and the exception handling stay exactly as they are.

This belongs with the cleanup happening elsewhere in the library. There, vague locals such as p, fin, tmp and memStr get descriptive names, and a dead assignment and an unused encoding variable are dropped. I'm keeping this file to the semicolons only and not renaming anything else here. No behaviour changes, so no new test is needed. The existing build and any tests over these methods should pass unchanged.